The survey test suite does not cover the window that lists the spatial reference of each layer in the current map (FrmStatMpLyrSRef). If it regresses, nothing in the suite catches it. The suite should open this window, press its refresh button, and confirm two things. First, the grid holds one row per layer in the active map. Second, the 地类图斑 layer's row shows its data extent and its CGCS2000 3度带 120E reference.

The test class keeps a list of survey form identifiers near the top. It also has helpers for opening a form by name with a start context, answering any dialogs a click raises, and finding a control on a form by its name. The layer spatial-reference window is not in that list and has no test. I add its identifier to the list, probably so that whatever walks the list at least checks that the form opens. Then I write a focused test for its behaviour. I follow the pattern the other form tests use: OpenB to get the form and context, Ctl<Button> on simpleButtonReflashMap clicked inside Answered in case a message box appears, and the grid read through gridControlMpLyrSRef.

The grid's DataSource is probably a DataTable. I flatten each row into a semicolon-joined string so a single Contains check can cover layer name, extent and coordinate-system text together. The expected string ends with a trailing semicolon, so I am assuming a fourth column that is empty for this layer. I still need to confirm that against the form's actual columns. The row count must equal ActiveMap.LayerCount, which pins the rule of one row per layer, no more and no fewer. The extent 500000,3300000,500800,3300400 has to match the fixture data used by the other survey tests. If the form formats coordinates differently, for example with decimals, the expected string needs adjusting.